The local dictionary that maps the parasite command IDs to their names is called `dictCMD_Bj`, which doesn't say what it holds. Rename it so it reads as the parasite command table. Readers should not have to puzzle over the name, and nothing should behave differently.

In the `Fennovel.BP.SmartBattery.MetaData` namespace, `Control0` is filled from `Data.dictCMD`. Next to it, a local dictionary holds three entries (1u, 2u, 3u) for the parasite device type, SW version and HW version. It is then iterated to fill `Control1` with `ControlCMDList_Parasite` objects. The suffix `_Bj` on `dictCMD_Bj` is unclear and does not match the `ControlCMDList_Parasite` class it feeds. I'll rename it to `dictCMDParasite`, which fits the `dictCMD` naming already used for `Control0`.

The variable is local, so only its declaration, the `foreach` over `.Keys`, and the indexer lookup inside the loop need the new name. Nothing outside the method can reference it. The keys, strings and loop order stay as they are. No new test is needed. An existing check that `Control1` holds the three parasite entries would confirm that behaviour is unchanged.